The CoroBot drive page served at /drive, the port for the generic Drive contract, shows the same Translation/Rotation form as /corobotdrive. Submitting that form at /drive does not move the robot. Posting it should drive the robot exactly as posting at /corobotdrive does.

On _alternatePort, the exclusive group handles the generic Drive contract's operations: SetDriveSpeed, RotateDegrees, DriveDistance and AllStop. The concurrent group handles Get and HttpGet through MSGetHandler and MSHttpGetHandler. That is why /drive renders the CoroBot page with the Translation field. Nothing on that port receives HttpPost, though, so the form's post at /drive is never handled, and the robot does not move.

The simplest fix is to add an HttpPost receiver to the exclusive group and point it at the existing HttpPostHandler. That handler probably serves the main port's /corobotdrive form, so both addresses would share one parsing and driving path. Writing a separate MS-prefixed post handler would only duplicate it. A post changes drive state, so it belongs in the exclusive group next to the other state-changing receivers, not in the concurrent one. I still need to check that HttpPostHandler does not depend on anything specific to the main port. The test should fetch /drive, check that the form is there, post a negative translation with zero rotation, and assert the exact SSC-32 lines that are sent for both channels.